Looking up the exports that discharged against each import fails. The stored procedure SP_GET_ExportacionesQueDescagaronByImpo gets the dispatch (despacho) but not the item and subitem as separate values. The second query on the shared connection breaks because the first reader is still open. The rows found are appended to the same list the loop walks. The lookup should return, for every import, its matching exports without errors.

For each import in `list`, the loop builds a stored-procedure command and adds three parameters, all named "@temporal", carrying Despacho, Item and Subitem. The procedure therefore never gets item and subitem bound under their own names. It runs `ExecuteReader` into `dr` and appends each row via `loadLineasDITPresentaciones` to `list`, the very collection the `foreach` is enumerating. That alone makes the enumerator throw once anything is added. `dr` is also never closed, so the next iteration's `ExecuteReader` on the same connection fails while the previous reader is open.

I'll name the parameters "@item" and "@subitem", keeping "@temporal" for the dispatch. This probably matches the procedure's signature, which I still need to confirm. I'll close `dr` after its read loop. I'll iterate over `list.ToArray()`, a snapshot, rather than a separate result list, because the caller presumably expects imports and exports together in `list`. The snapshot means only the original imports are queried, so appended exports don't trigger their own lookups, which is the intended scope. A test should use two or more imports with exports on different items or subitems, and check that each import's exports come back and the call completes without an exception.